Trail markers on roads are placed at the wrong spacing whenever the ground, air, water or standard trail distances are not whole numbers. In some cases the placement even divides by zero. Also, once one road runs right-to-left, every later road is drawn mirrored. The wanted outcome is correct spacing for any distance values, and each road oriented by its own direction.

Right now the trail counts are computed as `(int)distGroundTrail / (int)distStandartTrail`, and the same way for air and water. Each float is truncated before dividing. A value like 1.5 for the standard distance becomes 1, which skews the ratio. A standard distance under 1 becomes 0 and the integer division throws. Dividing the floats first and truncating the quotient gives the ratio that was intended. I am applying the same fix in trail_make's `makeTrails`, where the count computation is duplicated. That method also gets its turn-step angles based on `distStandartTrail`.

The second problem is `isNegativeScale`. It is set once before the road loop and only ever flipped to true inside it, so it sticks for every road after the first reversed one. I reset it to false at the top of each iteration, before comparing the first and last x of that road. A test should check fractional distances, including a standard distance below 1, and a reversed road followed by a forward one.